When a player loses a life at the step where a wrong cup is lifted, the countdown text can stay on screen in some cases, such as when that loss ends the game or moves play on. It should disappear as soon as the miss sounds, every time.

In the gamec == 170 branch of Game_Main, the code plays sound effect 7 and decrements life[turn]. It calls LifeDraw and, when gamem != 0, runs a block that includes a do-while loop over life[turn] <= 0. Only after all that does it reset the cup's y to 1.94f, call ClrText on CharParent_CountD, and hide the icon. I can't yet see the whole of that multi-player block, but it probably has a path that leaves the branch early or changes scene, such as game over. That path would skip the clear and leave the countdown showing.

I'll move the ClrText call up so it runs right after the sound and before the life bookkeeping. Clearing text has no effect on the life or turn logic, so the earlier call is harmless whichever path runs next. Patching each exit one by one would be easy to miss. The cup reset and iconSR.enabled = false stay where they are, though they may have the same problem, and that is worth checking. A test should lose the last life in a multi-player game and confirm that CharParent_CountD shows empty on the next printed frame.